The subsystem loop in the OPC_DSC code uses a local counter named DrakTmp, and that name says nothing about what the variable holds. Readers have to trace both the creation and refresh branches to see that it is the loop's upper bound. Rename it to state its purpose, so the loop is easier to read and maintain. Behaviour must not change.

DrakTmp is the upper bound of the indexSUBSYSTEM loop. During creation (_isCreation) it takes indexMaxToManage, which can go beyond listSUBSYSTEM.Count. On refresh it takes the smaller of XMLInterface.listSUBSYSTEM.Count and strNumberSUBSYSTEMMaxConfigured, parsed with Convert.ToInt16. So in both branches it means "how many subsystem slots to manage". The name DrakTmp hides that, and it also makes it look like a throwaway value when it is really the bound of the main loop. I am renaming it maxSUBSYSTEMToManage to match the existing indexMaxToManage naming and the SUBSYSTEM casing used across the file.

This is a pure rename, limited to the declaration, the three branch assignments and the loop condition. The comparison stays <=, the Convert.ToInt16 parse (which throws on non-numeric text) is untouched, and the loop still stops before the bound. I am not folding the two branches into a Math.Min or dropping the repeated parse here, because that would mix a behaviour-adjacent change into a naming cleanup. I should confirm nothing else in the method refers to DrakTmp by name. A test only needs to show that the loop count is the same as before: the configured maximum on creation, and the smaller of the list count and the configured maximum on refresh.